The automatic 文例 (sample comment) lookup and the "add to 文例" feature on the report-card screens do not work properly. Callers turn a 文例区分 value into an ID string and slice it into a two-digit 文例 item code and a two-digit point code. Today that string is just the enum's integer, so the slices are wrong or fail. I want every 文例区分 member to yield the item/point pair that matches the 文例 item and point numbers in the database. Then the existing lookup and add calls find and store comments under the right entries.

Today the `ToID` extension on `[Enum]` returns `Convert.ToInt32(e).ToString()` for every enum, 文例区分 included. The callers that feed `ComJidoBunrei` and `ComBunreiAdd` take `Substring(0, 2)` and `Substring(2, 2)` of that string and treat the halves as the 文例 item (S_DBUNREI_KOMOKU.KomokuId) and the point within it (S_DBUNREI_POINT.Point). A plain ordinal has no such layout. A short value probably throws on the second substring, and a longer one gives digits that mean nothing to those tables. So the 文例 features on screens like the report-card entry either break or read and write the wrong rows.

What the callers need is a fixed four-digit "KKPP" string. The item part should come from the existing `clsCst.C_文例_*` constants and the point part from the position within that item. The enum has many members that are really screen-specific names for the same slot. 総合所見, その他所見 and 特別支援 all mean the 総合所見 item, point 1. The 外国語活動 family is named in several different ways (慣れ親しみ, 活動, 言語_活動, 語学_言語, and so on), and those spread across points 1 to 4. So I need an explicit mapping, not arithmetic on the ordinal.

I considered renumbering the enum so its values are the KKPP codes. That would make `Convert.ToInt32` happen to work. But several members share a code, which duplicate enum values make confusing, and the ordinals are probably used elsewhere (comparisons, stored settings) where I don't want to change meaning. I also considered fixing each caller to compute the pair itself, but that spreads the mapping around and invites drift. Keeping `ToID` as the single entry point works better. It gets a type check that sends 文例区分 to a private `BunreiID` function with a `Select Case` over the members. Every other enum still goes through the integer path, so other callers of `ToID` see no change.

For the format I use `ToString("00")` on both parts, so single-digit item constants and points still give exactly four characters and the callers' substrings stay in range. Members that match no case fall to `Case Else` and yield "0000". That keeps the length valid and makes an unmapped member show up as item 0 instead of an exception. I still need to check that no caller relies on getting the raw ordinal for 文例区分. I also need to check that the grouping per point (for example 外国語_所見_聞く/話す/読む/書く as points 1–4 of 外国語) matches the rows the shipped fix/main SQL seeds into S_DBUNREI_KOMOKU and S_DBUNREI_POINT.

The doc comment on the new function should say what the four digits mean and how callers slice them. The next person then won't need to reverse-engineer the format from `ComJidoBunrei`.

For tests, the new UI-level suites build a year database from the shipped SQL and drive screens such as the Ayumi report-card form. A useful check there is that opening the 文例 dialog or adding a 文例 for a given section reaches the right KomokuId/Point without writing to the error log. A direct check should also pin a few codes exactly: 総合所見 gives the 総合所見 constant plus "01", 総合的な学習_評価 gives point 03, and 外国語_所見_書く gives point 04. It should also confirm that a non-文例区分 enum still returns its integer string.